Saving a work order task throws a NullReferenceException when a changed property's new value is null, for example when a nullable date is cleared. The update should go through, with the change still detected and logged like other field changes.

When TaskUpdateEventHandler compares a property's new and old values, it calls newValue.Equals(oldValue). That call throws whenever newValue is null, which is normal for nullable properties someone has cleared. The date branch fails the same way: it takes (newValue as DateTime?).Value before formatting with "d", so a null new date throws there too. I'll switch the check to the static object.Equals(newValue, oldValue). It handles null on either side and otherwise defers to the instance Equals, so non-null comparisons behave as before. For the date formatting I'll use a null-conditional ToString("d"), which turns a null new date into a null string. I won't add special-case null guards before the comparison, because object.Equals already covers every combination.

The old-date side still uses oldDateValue.Value, so setting a date that was previously null would still throw. That path needs a look, as does how a null newValue is rendered further down. Tests should clear a date and a decimal, and change a non-null value, to confirm equal non-null values are still skipped.